The title screen script, like several other scripts in the project, is hard to read. It is full of redundant casts to Behaviour and Graphic, and it compares flags against a local `yes` set to true. I want it in plain, idiomatic Unity C# so it is easier to maintain, with its behaviour unchanged.

In the title script, Update declares a local `yes = true` and tests `((Behaviour)panel).enabled == yes`. It then reads and writes the colour through `((UnityEngine.UI.Graphic)panel).color` to raise alpha by deltaTime each frame. NewGameClick and LoadGameClick also enable the panel through a Behaviour cast. These casts add nothing: panel is probably typed as an Image or another Graphic, and such types already expose `enabled` and `color` directly. That needs a quick check against the field declaration. Comparing a bool to a true constant is the same as testing the bool, so the local can go. I'll access the members directly and drop `yes`. The colour stays a copy-modify-assign of a struct, because `panel.color.a` cannot be assigned in place.

The same cleanup belongs in the sibling scripts: time, monstar_test, cameratest, destroy, damagetest and doortest. It covers the same kinds of casts, `yes` locals, `(float)` literals, `(object)` arguments and qualified Destroy/Instantiate calls. Nothing observable should change. The fade still starts when a button enables the panel, and the scene still loads 0.8 s after the click. A manual check that the panel fades and the right scene loads is enough.